The form's worker-thread field is misspelled as m_pcTread, which reads like a typo for "thread" and makes the code harder to search and understand. It should be spelled correctly everywhere it is declared and used in this form, with behaviour left exactly as it is.

The form keeps its background worker in a private System.Threading.Thread field named m_pcTread. It is declared in the "Form use variables" region next to m_pcCamera and m_bExit. It is assigned in the setup code, where a new Thread is built around threadFunc through a ThreadStart and then started right away. The name is a plain misspelling of "thread". Anyone grepping for the thread handle, or reading the shutdown logic, can trip over it. I'm only renaming the field, not restructuring how the thread is created or stopped, so this stays a zero-risk cleanup.

The field is private, so the rename can't break callers outside the class. I still need to update every reference inside the class: the declaration, the construction, and the Start call. There are probably other uses, such as a Join or IsAlive check near m_bExit handling on close, and I still need to look for those. A partial class split across a designer file could also mention it. The compiler will flag any leftover reference, so a clean build is the real check. No behavioural test is needed.